Editing a skin goes wrong in several ways. With the Squid editor window open, the inspector's edits and Save can end up on a different Skin from the one the preview shows. The preview flips textures vertically. The texture selector stores textures under Resources subfolders by bare file name, so "Skins/btn" becomes "btn". Its Cancel does not faithfully restore what the style had when the selector opened. Opacity above 1 is accepted. The inspector, preview and Save should share one skin and draw regions correctly, and the selector should keep names and undo cleanly. The tests need to pin all of this down.

Today the editor window deserializes the selected skin every time it picks the skin up, even when the inspector has already read it. The window then holds a separate Skin object. Edits made in the inspector, styles added with New, and Generate Default may never reach the preview, and Save may write the wrong copy. In the Repaint pass the window also calls GuiHost.SetSkin with its own cached Skin, so a skin that Generate Default replaces goes stale in the preview. I'll deserialize only when SelectedSkin.Skin is still null, and hand GuiHost the asset's Skin directly. That is simpler than re-selecting the asset to refresh, which is what the old test had to do.

The Unity renderer passes the style's UVs straight into DrawTextureWithTexCoords. A style's V counts from the top of the texture, while Unity counts from the bottom. The fix is to pass 1 - V2 as the y of the coordinate rect and keep the width and height as they are. For U1 0.25 and V2 0.75, Unity should receive (x:0.25, y:0.25, width:0.75, height:0.75), and the test asserts exactly that string. The full-texture preview of generated styles should keep (0, 0, 1, 1), so the preview test adds that suffix to each expected value.

In the texture selector, picking a texture compares TempTexture.name with Style.Texture and stores the bare asset name. Under Resources/Skins that loses the folder, and the renderer can no longer find the texture. I'll compare the texture objects by going through FindTexture. I'll build the name from the asset path instead: strip the extension, take the part from "Resources" on, and drop the leading "Resources/". This matches how TypeWrapper stores names. Cancel currently writes back Texture.name, with an empty name when the original texture was missing, and that has the same folder problem. It will instead write back a string snapshot taken when the selector opens, along with the UV snapshot.

The test needs the edge case of OK followed by a second session. The first session sets pixels and clicks OK, which should commit U1 0.25 and V2 0.5 and leave "Skins/btn" in place. The second session switches to knob.png, where typing 32 on a 64-wide texture gives U1 0.5, and the name "Skins/knob" should appear live. Cancel must then bring back the committed state from the start of that session, not the state from before the first session. That means U1 0.25, V2 0.5 and "Skins/btn", and the selector window must be closed.

For the other tests: the state-colour test now runs without opening the editor window first. The inspector's texture rows have to find the renderer on their own, which probably needs a look in the inspector code. The test also types an opacity of 1.5 and expects 1, so the inspector probably has to clamp that field, and I still need to check where that happens. The save test opens the editor before clicking New and expects Save to keep the new style. The preview test opens the window with nothing selected before the skin exists, then checks that the first state label lands at Rect(4, 29, 100, 100). It then creates a style named "later" and checks that the preview still draws fifteen textures.

Some layout editor fixes ride along in the same window code. Deserializing a layout clears the selection. A press is handled only on the Repaint pass, as the release already is, so that a stale transform frame is not grabbed. Those have their own tests elsewhere.